The sequence remain-status check in the outface model still returns the old status names (None, OutOfStock, Alert). These no longer match the renamed SequenceControlRemainStatus values (Remain, OutOfRang, SomeRemain). The result is that GetStatus and its documentation disagree with the enum that callers use. Align them without changing which status each remain value produces.

GetStatus works out a usable remain value from the argument or from GetRemainValue(). It returns None when that value is -1 or above RemainSequenceToAlert. Otherwise it returns OutOfStock when the value is 0 or less, and Alert in every other case. The SequenceControlRemainStatus members now read Remain, OutOfRang and SomeRemain, so the names inside the ternary have to follow. A related model now compares against SimpleSequenceRefType.Default instead of None, which suggests a broader enum rename. I keep the ternary structure and its order of checks, because the order is what gives the documented behaviour. The -1 sentinel must be tested first, or it would fall into the "0 or less" branch. With a threshold of 0 the middle state is never reached. I rewrite the summary comment so it uses the new names.

Any other callers that still compare against the old member names probably need a look. A test should pin each boundary: -1 gives Remain, threshold+1 gives Remain, the threshold itself gives SomeRemain when it is positive, 0 gives OutOfRang, and a negative value other than -1 gives OutOfRang.